Integer pixel rectangles currently follow map conventions: after normalization Top holds the larger y value and Bottom the smaller. Clipping, label placement and image-buffer code index pixels with y growing downwards, so they get the last row where they expect the first. Pixel rectangles should be y-down: once normalized, Top is the smaller y and Bottom the larger, Height is positive, and overlap and containment tests agree with that.

Today the doc comment on Rectangle2Di says it follows the same conventions as Rectangle2Dd. Normalize swaps the vertical edges when Bottom > Top, so Top always ends up as the larger value. Height returns Top - Bottom, and Intersects and Contains compare Bottom against the other rectangle's Top on that basis. The checks are consistent with each other, but callers treat Rectangle2Di as pixel space. A rectangle built from row 0 to row h comes out with Top = h and Bottom = 0, and any loop from Top to Bottom or buffer offset taken from Top is wrong.

The double rectangle is going the other way. Its constructor now takes west, south, east, north and no longer normalizes. Keeping Rectangle2Di tied to it makes no sense, so I am giving the integer type its own y-down meaning and stating it in the summary comment. Normalize will swap when Top > Bottom. Height becomes Bottom - Top. Intersects will test Top <= other Bottom and other Top <= Bottom. Contains will require the inner Top >= Top and the inner Bottom <= Bottom. Both checks stay inclusive. The constructor still normalizes, so edges in either vertical order give the same result. Its comment just loses the "top above bottom" wording.

Any existing callers that read Top as the larger y, or that worked around the old orientation, probably need a look. Tests should cover these cases:
- (0, 10, 20, 0) and (0, 0, 20, 10) normalize to Top 0 and Bottom 10, with Height 10.
- Rectangles that touch only on an edge still intersect.
- Vertically disjoint rectangles do not intersect.
- Contains accepts an inner rectangle flush with the outer edges and rejects one that sticks out past Bottom.